Some names in the farm road and placement code don't say what they hold. SetLayout calls its road-finish array "materials". A neighbour loop calls a row "ring". A half-size value is called "plotSize". The field slot grid also uses bare numbers. Make the names match their meaning so readers aren't misled, with no change in behaviour.

SetLayout takes an array of FarmRoadFinish, but the parameter is called materials. The method fills a collection named finishes and loops over each entry as finish. The word "materials" suggests render materials, and this class also handles a renderer, so the name is easy to misread. I'll rename it to roadFinishes. Its uses are the null check and the foreach, and both change with it. The rest stays as it is: finishes for unbought cells are still ignored and later ones still overwrite earlier ones. Callers pass the array by position, so they shouldn't break. A quick search for named-argument calls using "materials" is still worth doing.

The other file has the same kind of problem. In the 3×3 neighbour search, "ring" is really a row index. In HoverPlacement, plotSize holds half the plot size. The field slot count and the divisors are hard-coded, and I'll replace them with the FarmPlotOffer capacity, column and row values. The test for all of this is simple: placement masks, hover cells and road finishes must come out exactly the same as before.